The api-config and http-utils generators are still written against the old file-emission API, so the files they produce do not go through the document model that the engine now reads. I want both generators moved onto the current document API without changing the generated TypeScript. The api-config output should keep its doc comment, its framework-specific getBaseUrl, the apiConfig export and the ApiConfig type. When no environment variable name is configured, it should still fall back to REACT_APP_API_BASE_URL. Otherwise the generated clients will fall out of step with the rest of the pipeline.

Today ApiConfigGenerator derives from SingleFileGenerator. CreateApiConfig registers the file through definition.WithFile and item.Subscribe, and returns whatever descriptor comes back, which may be null. Generate writes each piece with file.Statement and reads the variable name by calling options.EnvironmentVariableName() as a method, falling back to "REACT_APP_API_BASE_URL". That fallback also sends generation into the final else branch of the framework selection. HttpUtilsGenerator follows the same pattern: it derives from DependentFileGenerator, adds the api-config file with file.Construct, and fills placeholders with file.Template and Replace.

I am porting these to the document API rather than keeping the base classes with adapters. The engine now reads the schema root that the document populates, so anything emitted through the old calls would probably miss it. The port has five parts. Each generator implements its own interface instead of a base class. Registration becomes AddCustomFile with Configure. Every kind of emission becomes Add, with AddPlaceholder replacing Replace for templates. EnvironmentVariableName becomes a property. On the http-utils side, FeatureRequirements becomes OutputFlags. Callers and the dependency wiring that resolved the old base types still need a check so they pick up the interfaces.

Ordering is the edge case to preserve. getBaseUrl has to be emitted before apiConfig, because apiConfig calls it at module load, and http-utils has to add the api-config file before its baseUrl statement. Tests should pin several things: the exact emitted text and its order, the REACT_APP_API_BASE_URL fallback when no name is configured, that a configured name is honoured, and that a null descriptor from registration passes straight through as the result.